Saving a subscriber's fields does not respect the user's allowed departments. A user who may not manage subscriber 9 is already refused when deleting it, but can still save changes to it. Save should refuse such users with 403 and leave the data unchanged.

In SubscribersController, Save(int ID, string fields) goes straight to deserializing the fields into a dictionary and then probably calls ab_mc_abonentsave. It never asks whether the current user may manage that subscriber. DeleteAbonent already returns 403 for a user whose AllowedDepartments is empty, probably through CanManageAbonents. I'll reuse that same check with the single ID, rather than write a second department lookup, so both actions agree on who counts as allowed. The check goes first, before any parsing, so a refused request does no work. I still need to look at how an ID of a not-yet-created subscriber behaves under CanManageAbonents.

I'll extend the existing no-department test. Save(9, …) and DeleteAbonent("9") should both return a StatusCodeResult of 403. The test should also assert that neither ab_mc_abonentsave nor ab_mc_abonentdelete was ever called.